The plugin-list code that loads carriers and builds the master request is hard to read and risky to maintain. Carrier ids and the request operation appear as bare numbers (1000, 9, 5001, 0). Names like `sou`, `test2` and `allPluginTypes` (which actually holds plugin instances) mislead readers. The day-wording helper used by the date converters is also oddly named. I want the code tidied so that the ids and operations read by meaning and the names say what things hold. Plugin loading, filtering, the request sent and the displayed text must all behave exactly as they do now.

Today the `PluginList` constructor takes a parameter called `sou` and assigns it to the `source` field. In the plugin loader, the namespace filter string sits in a local called `test2`. The fallback query over assemblies whose names contain "Rastreador" is stored in `allPluginTypes`, but its `Select` already turns each type into an `ILPlugin` instance, so the name is wrong. `SetStatus` takes a `status` string that is really the JSON text for the tables. Alongside that, ids are bare numbers. Remote plugins with id 1000 are dropped. Id 9 is the SSW carrier, special-cased both when picking the old built-in plugin and inside the remote loop. Id 5001 is Mercado Envios, both in the search reply and in the name lookup. The `MasterRequest` is built with `operation = 0`.

None of this is broken behaviour. The problem is that a reader has to know what each number means, and the comments are carrying that. I'll move the ids onto named constants: `Constants.AUTODETECT` for 1000, `Constants.SSW` for 9 and `Constants.MERCADOENVIOS` for 5001. The operation becomes `RequestOperation.GETPLUGINS`. I still need to check whether those members already exist. If they don't, I'll add them with exactly those values, and `GETPLUGINS` has to be 0. Named constants beat a bare number with a comment because the same id appears in several places, and only one definition can drift.

For the constructor I'll rename the parameter to `source`. It then shadows the field, so the assignment has to become `this.source = source`. Without `this`, it would assign the parameter to itself and leave the field null. The other renames are local only: `rootNamespace`, `allPlugins`, and `json` for `SetStatus`. While in the first loader loop I'll add the created instance directly rather than through a throwaway `obj`. The logic stays the same: it still clears `AllLocalPlugins` first and casts each activated type to `ILPlugin`.

One edge case is serialization of the request. If `RequestOperation` is an enum and `HelperClass.JsonEncode` is set to write enums as names, the server would receive a string instead of 0. I need to confirm how the encoder handles it, or make `GETPLUGINS` an integer constant. I'm keeping the lazy query's behaviour exactly as it is. `Any()` and the `foreach` still each enumerate it, so each creates instances. Changing that is a separate decision, and this pass is only about naming.

Other files change with this one. The helper `HelperClass.GetWordDays` becomes `GetWorkDays`, so every caller in the converters and the detail formatting has to be updated. I'll rely on the compiler to find them all. In the tracking-list code, the type-500 remap uses `Constants.INTERNACIONAL`, which must equal 50. A few `dldelok` locals there become `reply`, with the same comparison against "true".

Tests should pin down that behaviour is unchanged. A remote plugin with id 1000 is still excluded from `_remotePlugins`, and it is still not logged as ignored. The id-9 handling still picks the local plugin whose name contains "SSW". The name lookup for id 5001 still returns "Mercado Envios (Mercado Livre)". A serialized `MasterRequest` still carries operation 0. A `PluginList` built with a source keeps that source in its field. A loaded item of type 500 still ends up as type 50.